The box-reward handler in AccountingView uses vague local names: `temp` holds the rarity weights, `treasureIDReturn` holds a box type rather than an ID, and `userInfo` holds box data rather than user data. Anyone reading or changing the box logic has to work out what each variable really is. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the same weights, the same order of steps, the same log and dialog text, and the same UI updates.

The method builds a PropProbability from the weights 0.10, 0.20, 0.20 and 0.50. It passes that to TreasureBoxManager.GetBoxTypeByProbability to get an AllEnum.TreasureBoxType and shows the model. It then calls GetBox with an out UserTreasureBoxInfo. On success it logs the box type. On failure it shows the "box slots full" dialog and returns early. Otherwise it fills BoxImage's Text with the info's Name and a rarity colour.

The names mislead. `treasureIDReturn` suggests an ID coming back from a call, but it is a box type enum. `userInfo` is a box record. `temp` says nothing at all. I'll rename them to `probability`, `boxType` and `boxInfo`. Those match their types and the methods they feed, such as GetBoxTypeByProbability and boxInfo.BoxType. I considered restructuring further, for example caching the repeated `BoxImage.transform.Find("Text")` lookup or moving ShowBoxModel after the inventory check. I'm leaving that out on purpose. The comments record that the model deliberately appears even when the box is discarded. This change should be purely a rename, with nothing that could change behaviour.

All the identifiers are locals inside this one method, so nothing outside it needs updating. The out variable is still declared before the call, so the C# definite-assignment rules hold as before. The log string concatenation uses the renamed variable but produces identical text. No new test is really needed. A quick manual check is enough: a reward with free slots still shows the name and colour, and with full slots it still shows the dialog while the model remains visible.